The dewarper tests move the playback clock and announce a different selected camera by spelling out raw Smart Client message names and payloads at each call site. Wanted: one readable way to do each from the test host, so the tests read as intent and the message details live in one place.

In the test host, Playback sends a PlaybackIndication and then, when a time is supplied, sends "SmartClient.PlaybackCurrentTimeIndication" with that DateTime. Many tests send the same time message directly through host.Send. Elsewhere, tests build a SelectedCameraChangedIndication message with an FQID for another camera, such as Yard, and push it through EnvironmentManager on the UI thread. I'll give the host a SetTime(DateTime) instance method and have Playback call it, so the time message is built in exactly one place. I'll also add a static AnnounceCamera(Guid). It is static because the message goes out through EnvironmentManager.Instance and not through a particular host. It keeps the Ui wrapper so the message is still sent on the UI thread.

Then every test that sends PlaybackCurrentTimeIndication or SelectedCameraChangedIndication by hand should call these methods instead. The message names, payloads and threading stay the same, so no assertions should need to change. The existing tests passing unchanged is the real check. Nothing new needs to be asserted.